The COM+ event system interop interfaces `IEventSubcription` and `IEventSubcription2` are misspelled, as is the `EventSubcription` class. Callers have to type the typo, and it makes the API harder to find. Rename them to the correct spelling, `IEventSubscription`, `IEventSubscription2` and `EventSubscription`, and update every caller.

The two interfaces in `COMPlusEventSystem` are declared as `IEventSubcription`, with GUID 4A6B0E15-..., and `IEventSubcription2`, with GUID 4A6B0E16-..., and the second derives from the first. Both are IDispatch interfaces. Fixing the spelling changes only the managed name. The `Guid` and `InterfaceType` attributes stay as they are, so COM identity and late-bound dispatch should be unaffected. I would rather rename outright than keep a deprecated alias, because an alias would mean two managed types mapping to the same GUID, which is confusing.

This is a source-breaking change, so every reference needs updating. The subscription test constructs `EventSubcription` and casts to `IEventSubcription2`, and the WelvaLix `SubscriberLogMsg` registration code does the same. Both also use the coclass `EventSubcription`, which is probably declared elsewhere and needs the same rename. A grep for "Subcription" should come back empty afterwards. The existing test that stores and unregisters a subscription through `IEventSubscription2` should confirm that the renamed types still compile and interoperate.